During the thunderstorm, lightning strikes A and B both play the music cue for strike C. The ashestorm build-up plays the climax cue too early. The music should follow the event that triggers it: each strike plays its own cue, and the build-up plays the build-up cue.

These forwarding methods each pass one music event to API.SoundManager. MusicLightningStrikeA and MusicLightningStrikeB both call MusicThunderstormLightningStrikeC, the same call that MusicLightningStrikeC makes. MusicAshestormBuildUp calls MusicAsheStormSetClimax, so the storm jumps straight to its climax. This looks like copy-paste slips. The fix is to point each wrapper at its matching SoundManager method: MusicThunderstormLightningStrikeA, MusicThunderstormLightningStrikeB and MusicAsheStormBuildUp. I am assuming those methods exist on the sound manager, and I still need to check that.

I am not adding parameters or mapping events through a table. The wrappers are probably wired by name from scene events, so their public names and signatures stay as they are. A test should call each wrapper and check that the matching FMOD event fires. That includes strike A and strike B firing different events from C, and build-up firing something other than set-climax.